A stand can carry a stored fixed-area rectangular plot factor, for example "A1" with two sides of 100 and 108.9 and a value of 0.25. When a user opens the sampling page and just tabs out of one of the rectangle side boxes without meaning to change anything, that stored plot must come through the next save with the same value. Nothing covers this path today, so a regression could silently overwrite the plot factor. I want an automated check that loads such a stand, leaves a side box, saves, and confirms the stored value is still 0.25.

The test helper `loadSampling` wires the sampling page the way the main window does. It takes one BAF box, one area row and the perm plot grid, but it builds the three rectangle controls itself with throwaway `TextEdit`s passed to `Init_RectControls_AddRow`. So a test can reach the BAF box, and the existing test fires the BAF validator through reflection. It cannot reach the rectangle boxes, so nothing can drive their validator.

I'll give `loadSampling` an optional `rect` array, defaulting to null. Each of the three rectangle slots uses the caller's control when one is given and a fresh `TextEdit` otherwise. Existing callers keep compiling and behave exactly as now. I prefer this to a second near-copy of the helper, because the wiring order matters and should live in one place. The boxes get `Tag = "1"`, like the BAF box in this test. That probably ties them to plot-factor row 1.

The new test seeds an "A1" `DataStandPlotFactor` of type `FixedAreaRectang` with sides 100 and 108.9 and a value of 0.25. Since 100 × 108.9 = 10890, a quarter of 43560, the sides and the value agree if the value is in acres. The test then runs `wireAndLoadHome`, loads sampling with the rectangle boxes, and invokes the private `tbRect_Validating` on the first side box, as the BAF test does. It saves through `_mStand.Save(_db)` and reads the factors back with a fresh `DbHandler`.

The point to pin down is that leaving a side box does not clear, zero or re-derive the stored factor into something different. The assertion uses exact double equality on 0.25. That means a recalculation from the sides would also have to come out at exactly 0.25, so the test catches both wiping and numeric drift. I'm only firing the first side box, which is the plain "leave a side" case. Whether the page's handling of the rectangle row already passes this still needs a look once the test runs. If it fails, the fix belongs in the view model's rectangle validation, not in the test.